On the HTA-500 page, adding mother card fingerprints looks up the wrong card. It uses the controller's id as the card number instead of the mother card number typed in its box. So the templates of the card the user picked never get sent. The lookup should use the card in the box.

Today the handler builds its efz_fp query from optdevice.Controllerid. It converts that id to a string and splices it into the SQL text through SqlText. The device's id has no link to the mother card the user entered in uni2509_0001. The lookup therefore finds either nothing or some unrelated row, and only the first matching row is used. The key has to come from uni2509_0001.Text.

Since the value is now free user input, I am dropping the string splicing. I will pass it as an OleDb parameter with a ? placeholder through the ExecuteQuery overload that takes parameters. That avoids relying on SqlText to escape whatever is typed. I should check that this overload exists and binds positionally as I expect. The empty-result branch stays as it is.

A test should put a cardnum with FP11 and FP21 into efz_fp and type that number into the box. It should then check that T35 on the device carries a leading byte of 2 followed by both templates' bytes.